Startup config parsing checks for a "DecrypeKey" entry but then reads a different key, so the configured value never reaches ResourceConstant.CryptoKey, or the lookup fails. The configured value should be applied. The loose enum definitions at the bottom of GameApplication should also go.

In the config-parsing block of GameApplication, the guard tests jc.ContainsKey("DecrypeKey") but the body indexes jc["CryptoKey"]. A config that only carries "DecrypeKey" passes the guard and then fails on an indexer for a key that isn't there. Even when both entries happen to exist, the wrong one is used. The fix is to index the same key the guard checks. I keep the odd spelling "DecrypeKey" instead of renaming it, because existing config files probably use that exact name. The value still goes into ResourceConstant.CryptoKey as before. A test should feed a config with only "DecrypeKey" and confirm that value lands in ResourceConstant.CryptoKey without an exception.

The HotFixType and ResourceLoadMode enums sit outside the class at the end of this file. I'm removing them here. Nothing else is edited, so every use of these names still has to resolve. They are probably declared elsewhere in the project too, which would make these copies duplicates. I need to confirm that before removing them, and confirm the build still compiles afterward.